When settings are loaded from the configuration data, the incoming and outgoing video wait timers should come up with the saved value as both the displayed text and the remembered selection. Today the remembered selection is taken only after the displayed timer text has been set, so the two can disagree. That leaves the form out of step with what was saved, for example by looking modified right after a load.

The load routine currently rebuilds the timer text from the stored milliseconds and assigns it through the TimerIncoming and TimerOutgoing properties. Only afterwards does it copy the backing fields timerIncoming and timerOutgoing into selectedTimerIncoming and selectedTimerOutgoing. That order has two weaknesses. The property setters run while the selected values still hold whatever they held before, so any logic in them that compares against the selection probably works from a stale baseline. And the selection depends on the setter having stored the text unchanged in the backing field, which I would rather not rely on.

I'll compute the normalised text once and store it straight into selectedTimerIncoming and selectedTimerOutgoing. Then I assign the public properties from those values, so the baseline is already in place when the setters run. The later assignments of incomingVideoWaitTimer and outgoingVideoWaitTimer from the stored milliseconds keep their current form. I still need to read the two setters to confirm what they do with the selected fields.

A test should load a stored value such as 5000 and check three things: the displayed text and the selected value are both "5", they match each other, and the form does not report a change straight after loading.